Opening the tree-style properties dialog on a model that has no categories currently fails instead of showing the dialog. The dialog should load and display normally even when the category tree ends up empty. Models without categories are valid, and the dialog should not break on them.

During setup, when CategoryTree exists, the code calls FillCategoryTree and then selects CategoryTree.Nodes[0] without checking anything. With a model that has no categories the node collection is empty, so that indexing throws and the dialog never opens. The fix is to select the first node only when Nodes.Count is greater than 0. An empty tree then simply has no selection. I do not add a placeholder node, because that would put something in the UI that does not exist in the model. The later steps, registering handlers and calling FillPropertyGrid, also need to cope with an empty model, which I should still confirm.

The category visibility update has the same weakness. It passes GetTreeNode(cat) straight into UpdateNodeInTree. If no tree node matches, I keep the result in a local and update only when it is non-null, so a missing node is skipped rather than dereferenced. Whether UpdateNodeInTree would fail on null still needs a look, but guarding here costs nothing. The test should create a WithTree dialog on an empty PropertiesModel, show it, pump events, assert it is visible, and then close and dispose it.